In the config generator, switching the motor type between PM and AC leaves the text boxes both types share showing whatever the previous structure held. A user returning to PM sees AC values and might save or send them. Each type should show its own values.

When the motor type combo box changes, the handler writes the selected type into the AC structure and calls ConfigGeneratorUpdateVisibility. That hides and shows the type-specific controls, but nothing reloads the shared text boxes. They keep whatever was last typed or synced, so an edit made while AC is selected stays on screen after switching back to PM. The fix is to re-sync the boxes right after the visibility update. I call TextBoxConfigGeneratorSyncFromStruct_AC or TextBoxConfigGeneratorSyncFromStruct_PM, picking one through ConfigGeneratorUsingAC, so the displayed structure always matches the selected type.

The existing motor-type test only opens the tab, which probably leaves the PM structure empty. To catch this bug, it first needs real PM values, so it should start from a new configuration, likely the 1500 W one, through the NewConfig helper. It then switches to AC and types a different Motor_R_s value. After switching back to PM, it must check that the 1500 W values are shown again and not the AC edit.